The semantic collocation analyser no longer builds together with the rest of the analytics code. Inside the analytics namespaces the bare name `Denotation` now resolves to the wrong thing. The number-to-text helpers used for the results table can't be called the way the analyser calls them. The pair-keyed lookup of raw distances doesn't accept the argument form it is given. I want the analyser to compile again and produce the same collocation table, so the analyser test suite can run against it.

Right now the results table formats each row's count, minimum, maximum and average distance with extension-style calls such as `CollocationCount.Int32ToTextCount()` and `AverageDistance.DoubleToText(iDecimalDigits)`. The raw-result gathering calls `upsetRawResults.TryGetValue(cpt1.Target, cpt2.Target, ref olstiDistance_lock)`. Both forms probably no longer match the helpers they target. The formatting routines seem to be reachable as static members on `DataConversion` instead. The two-key `TryGetValue` probably declares its result as an `out` parameter.

The name clash is the subtler part. An `Analytics.Denotation` namespace now sits next to this code. From inside the analytics namespaces, an unqualified `Denotation` probably binds to that namespace and not to the ontology's denotation type. The sibling lexical collocation analysers handle this with a using alias that points `Denotation` at `Eldevia.LogosLink.OntologyEngine.Denotation`. I'll use the same alias here rather than fully qualify every use, so the code keeps reading the same and matches its siblings. Calling `DataConversion` directly is the least invasive fix for the formatting. Bringing extension syntax back would mean changing the helper library, and other callers may depend on its current shape.

Switching from `ref` to `out` is safe here because the local is set to null right before the call and replaced with a new list whenever the lookup misses. The miss-then-add logic stays as it is. A test should run the analyser on a small sample ontology and check that it finishes successfully. It should also check that the composed table still shows the collocation count and the min, max and average distances, with the average rounded to the requested number of decimal digits.